The image classification test in the capture screen runs against localization rows that the test itself seeds (an "Arcada" area with "Periapical" and "Incisivos"), not against what the database really holds. That hides whether the real area > sequence > location chain works from the Localização menu. The test should instead tag an image through the real chain (Intra-oral, Boca toda, Superior esquerdo) and check that the stored control id matches that real entry.

Right now the test class constructor calls ProgramaEvviZa.SemearLocalizacao after inserting the patient. That helper upserts id 9001 rows into area, sequencia, seq_controle, localizacao and imagem_seq. Its comment gives the reason: Mono's BindingSource cannot bind a relation below an empty parent list, and the schema shipped no areas. The classification test then clicks Arcada > Periapical > Incisivos under mnuLocalizacao and expects seq_controle_id to be 9001. I am dropping that helper from the shared test code, and the capture-screen tests no longer call it either. They now expect the real "Intra-oral" area and "Boca toda" sequence to be there. So the constructor call has to go, or this file will not build.

I am not keeping a private copy of the seeding. The point is to exercise the real localization data, and fake rows would only mask gaps in it. The menu path becomes Intra-oral > Boca toda > Superior esquerdo. The expected seq_controle_id becomes 2, which should be the id of that location's control row in the real data. That needs checking against the database before I rely on it. The id_servico assertion stays at 9001 because the Radiologia > Periapical classification is separate from localization. One edge case is that older runs may have left the 9001 rows in a test database. The lookups go by menu text, though, so a leftover "Arcada" entry should not get in the way of the new path.